When a duplicate point is removed and its block reference is erased, the drawing afterwards should still save and reopen without errors, and the removed point should stay gone after the reopen. An erased point's attributes must not be left behind in the saved drawing.

The existing test checks the in-memory result of the duplicate cleanup. Point "3" (2C) leaves the point table, the coincident point numbered 2 stays, and only one BlockReference remains with Position.Y above 100. That says nothing about what gets written to disk. If the erase drops the block reference but leaves its attribute references behind, the database can hold orphans that only show up on save or reopen. The fix for that is in the erase logic elsewhere, which still needs a look. Here I extend the test so the gap stays covered.

I add a round trip through HostRun.Run: "SAVEAS" to a temporary "pntdup_saved.dwg", then "OPEN" of the same file. I assert that the output contains no "Error". After the reopen I check again that PntNow() has no key "3", so the point does not come back from stale attribute data. Writing to the temp path keeps the test away from any fixture files.